Linking a project draft to a dossier does not work properly. A new link between a draft and a dossier should get its own permanent identifier when it is saved, the way other dossier links (rubrics, journals, folder items) already do, rather than being keyed by the draft it points to. The business rule must still hold: a draft that already files its documents by a nomenclature cannot also be linked to a dossier, and the attempt must be refused with the OTHER_132 error. Users who manage archive dossiers need both behaviours to be reliable.

Today the DosPrj entity marks IsnPrj as its key, while IsnDosPrj is an ordinary property. That means the storage layer treats the draft identifier as the identity of a link row, even though the link has a column of its own meant for that. A client that creates a link sends a temporary negative IsnDosPrj, as other dossier links do, and nothing turns it into a real key, because the registration logic that maps entity types to their key properties lists IDosRubric, IDosJournal and IDosFolderItem but not IDosPrj. Probably the row is either saved with the wrong identity or the temporary key leaks through.

The cause is twofold, so the fix has two parts. First, move the key attribute from IsnPrj to IsnDosPrj on DosPrj, which matches what the column is for and lets the draft stay a plain foreign key. Second, add IDosPrj with nameof(IDosPrj.IsnDosPrj) to the key mapping in the registration logic, so a new link's temporary key is replaced by a generated one the same way as for its siblings. I could instead special-case draft links somewhere in the save path, but the mapping already exists to express exactly this, and following it keeps dossier links consistent.

Changing the key can shift how a link is matched, so I need to check that the refusal for drafts filed by a nomenclature still fires on insert. That check belongs to the draft-to-dossier rules; I have not changed it, but it still needs a look to be sure it reads IsnNomenkl of the draft identified through IsnPrj and not through the old key. Any other queries or EF configuration that assumed IsnPrj uniquely identifies a link probably also need a look, since one draft could now in principle sit in more than one link.

The test should exercise the real path. It seeds a user whose rights include the dossier right, an archive department with dossier 891006 and its ACL, and the protocol name for a new link when it is missing, since saving a link writes a protocol entry. It creates a draft, sets its IsnNomenkl, then tries to add a link with IsnDosPrj -10001 and expects a BusinessLogicException whose code is OTHER_132. After clearing IsnNomenkl, the same link must save, and reading it back by IsnPrj must give a positive IsnDosPrj and IsnDossier 891006.

Edge cases worth keeping in mind are that the refused attempt must leave nothing behind, so that the later single-row lookup by IsnPrj finds exactly one link, and that the protocol name seed must not duplicate an existing entry when tests share a database; guarding it with an existence check covers that. The test file also needs the Briraria.Platform.Storage namespace for the types it now uses.